Today Polygon.ini can name one relay server (RelayHost/RelayPort) that replaces the list the credential server hands out. Sites really need to point at a different credential server, so the relay list still comes from authorization. The setting should choose the credential server's address instead, and keep the built-in default when it is unset.

Right now the connect path reads RelayHost and RelayPort from IniFiles\Polygon.ini. If RelayHost is non-empty, it builds a single ServerParams named "Relay" and skips SetCredentialsAsync entirely. That bypasses authorization altogether, and it pins the setup to one host. What is actually wanted is a different credential server, which then hands out its own relay list. So I am dropping the relay override. The connect path always goes through SetCredentialsAsync and then Connect. In the spot where the authorization url is chosen, after the built-in default is assigned, I read an AuthUrl key with the current url as its fallback, so leaving the key unset keeps the existing behaviour.

The read sits inside the existing try, so a problem reading the ini probably lands in the same catch as the rest of url selection, but I need to check what that catch leaves in url. Existing ini files that still carry RelayHost will now silently lose that override. Any docs or sample ini that mention it probably need updating. A test should pin down two things: AuthUrl changes the requested url, and a missing key yields the default.